The "MyClientTargetSerial" mapping is attached to the 16-bit filter device address instead of the 32-bit filter device serial. So the mapped serial value lands on the wrong field, or can't fit. The mapping should bind to the serial property so filtering by serial number works as intended.

In this supervisor class, the Mapping("MyClientTargetSerial") attribute sits on FilterDeviceAddress, a TU16 whose doc describes a client address. The next property, FilterDeviceSerial, is a TU32 and carries no mapping. The name says "serial," and a serial is 32 bits, so the attribute is on the wrong property. Probably the mapping machinery writes a serial into a 16-bit address slot. That would truncate the value or raise an error, and the serial filter would never be populated. The fix is to move the attribute onto FilterDeviceSerial. Renaming the mapping key instead would break whatever already refers to "MyClientTargetSerial".

The same mistake exists in the Id 0x04 function class. There the attribute moves from TargetDeviceAddress to TargetDeviceSerial, and its doc comment is corrected to say that TargetDeviceActorType and TargetDeviceSerial carry mappings. A test should resolve "MyClientTargetSerial" and check that it binds to the TU32 serial property, carrying a full 32-bit value through, while the address property is left untouched.